The email component claims the POP3 library is always present and refuses to accept one when a page uploads it. The check should reflect whether the POP3 DLL actually sits beside the application, and uploading it should really install it, so mail processing can be set up from a page.

Today IsPOP3DllExist unconditionally returns True and SavePOP3Dll ignores its stream and returns False. A caller therefore never learns that the library is missing, and it can never install it. I want IsPOP3DllExist to test for TALRAREL.Utils.Lorlavel.Pop3.dll in My.Application.Info.DirectoryPath. I want SavePOP3Dll to write the given stream to that same path with FileMode.Create, so a re-upload overwrites an older copy. It should then return True. Wrapping the FileStream in Using closes the file before anything tries to load it. I leave the caller's stream open because the caller owns it.

The path is built with a literal backslash, as the other code here does. Whether that resolves under Mono on Linux probably still needs a look, since elsewhere a "\"-joined path already needed a FileStream workaround. A test should save a DLL from a stream and confirm that IsPOP3DllExist flips from False to True and the file bytes match.